The filters sidenav content component derives from the Renbetia sidenav content base and result interface. The sidenav service now works with the Hexe sidenav types, so it should derive from those instead. Otherwise it no longer fits the sidenav plumbing, and a Positive close does not return the chosen filters.

RenbetiaSidenavFiltersContentComponent currently inherits RenbetiaSidenavContentComponentBase and implements IRenbetiaSidenavContentWithResult<TFilters>. The sidenav service constrains TSidenavContentComponent to HexeSidenavContentComponentBase. On a Positive close it reads Data only through an IHexeSidenavContentWithResult<TResult> check. RenbetiaFiltersSidenavContentComponentBase already moves to the Hexe base and interface. So this wrapper is now the odd one out. It probably fails the service's generic constraint, and even if it compiled, its GetResult would never be called. I change just the base class and the interface and keep the generic parameters, the constraints on TFiltersSidenavContentComponent and TFilters, and the trimming attributes as they are.

I still need to check GetResult and any overrides. The Hexe base and interface probably declare different members, so those overrides may need adjusting. A test should show the service's result check matching this component on a Positive close, with Data holding the filters returned by GetResult.